The SVG binding tests exercise the path-style view manager interfaces but leave two other generated manager interfaces untested. Nothing checks that a C# class implementing the defs manager interface receives the element name when Java calls it. Nothing checks that a Java-side ellipse manager, once wrapped in C# as its interface, forwards prop setters back to Java with the right arguments. I want the existing SVG test extended to cover both directions for these two interfaces, so regressions in how the bindings marshal strings, views and boxed doubles show up early.

The test SvgViewsAndProps already has a C# manager that records each prop Java sends it, and it checks strokeWidth, d and opacity. That covers one interface with Java calling into C#. It does not cover IRNSVGDefsManagerInterface at all, and it never goes the other way, with a Java-implemented manager called from C#. Both paths rely on different binding code: callbacks from Java into a managed implementor, and calls from C# through an interface peer into Java. So each needs its own assertion.

For the defs side I'll add a small nested class, DefsManager, deriving from JObject and implementing every member of the interface. Only SetName records anything; it stores the view and name as a tuple. The other setters stay empty because the interface needs them all implemented. I call setName through JavaHost.CallFromJava with the (Landroid/view/View;Ljava/lang/String;)V signature, using the view already in the test, and assert that Named equals (view, "defs1"). That checks the string comes through intact and the view keeps its identity.

For the ellipse side I use the existing Peer helper to wrap com/rentevan/svg/RenderableViewManager$EllipseViewManager as IRNSVGEllipseManagerInterface. I call SetRx with the view and the existing width. Then JavaHost.LastCall for setRx with the Ljava/lang/Double signature gives me the call record. I assert that its target is the peer's handle, its first argument is the view, and its second is 2.0. That last check shows the width value reaches Java boxed as a Double of 2.0. That should match how width was used earlier in the test, but I'll confirm what it holds. LastCall returns null if no call was recorded, so I mark it with the null-forgiving !, which only silences the nullable warning. If it is null the test fails loudly instead of passing by accident.